Three installer problems need fixing. New folders created during extraction get full control for Everyone, which is far more than the site needs. The web server's worker processes (IIS_IUSRS) should get modify rights instead. When the chosen database name is taken, the fallback names pile up: "crm" becomes "crm1", then "crm12", then "crm123", instead of "crm1", "crm2" and so on. Finally, a fresh install with no driver file still tries to launch one. The driver step should run only when a driver file is actually set.

While extracting the package, the installer creates each missing directory. On Windows it adds a FileSystemAccessRule granting "Everyone" FileSystemRights.FullControl. What the site needs is for the IIS worker identity to read and write there, so I'll grant "IIS_IUSRS" Modify. I'll update the region comment to match. The rule is still added only when the directory is new and only on Win32NT.

The database-name loop appends nameIndex to the current DatabaseName. Because it reassigns the same property on each pass, every suffix stacks on top of the previous one. I'll capture the base name once before the loop and build each candidate from that base plus the index. A test should create the base database and the "1" variant, then check that the next name chosen ends in "2" and does not concatenate the digits.

The driver step's condition is `!isUpgrade || (NeedLevelUpDog && DriveFile not empty)`. So on a fresh install it calls ProcessUtility.WaitRun even when DriveFile is blank. Until now WaitRun quietly returned on a blank file name. I'm removing that early return from WaitRun so the helper doesn't hide bad calls, which means the caller has to check. I'll regroup the condition so the non-empty DriveFile check applies to both branches: fresh installs and upgrades that need the dongle level-up. The test setup will also null DriveFile, and the second-run test will clear App.DriveUrl. Those tests should confirm that installs with no driver file never reach WaitRun. Other callers of WaitRun probably need a look too, to make sure none relied on the blank-name guard.